When converting a managed credential that has attributes into its unmanaged form, the attribute data is not marshalled correctly. Credentials that carry attributes can then fail or crash when written. The attributes need to reach unmanaged memory as proper structures so such credentials work.

Right now, when AttributeCount is non-zero, the conversion casts managedCred.Attributes to int, then uses Marshal.Copy to copy that int array to unmanagedCred.Attributes. That is wrong in two ways. The attributes are CREDENTIAL_ATTRIBUTE structures, not ints, so casting them to int is invalid. Also, nothing in this block allocates the destination, so Attributes is probably still a null or stale pointer when the copy runs.

My approach is to allocate a block of Marshal.SizeOf(CREDENTIAL_ATTRIBUTE) times the array length with AllocCoTaskMem. I then write each element at its offset with StructureToPtr, passing false because the memory is fresh. CredentialBlob already uses co-task memory, so whatever frees it should also free this block; I still need to check that cleanup path. A test should round-trip a credential with two or more attributes and confirm every field, including the keyword and value, comes back intact.